The test scene builder does not match the real game in several places. HUD sliders are named HealthSlider and StaminaSlider, not the player-prefixed names the game uses. The menu's bonus panel is a separate dummy object instead of the daily bonus panel. The shop's star counters sit directly in each panel rather than under the lock images. Because of this, tests can pass on a scene that does not match the game. The menu tests need to follow the real names and structure, and they need to cover star counters that disappear once an item is unlocked.

The menu tests still read the level HUD's max health from "HealthSlider". The back-navigation check opens "BonusPanel", which the scene builder creates as a standalone object assigned to menu.bonus. In the builder, the slider is being renamed to PlayerHealthSlider. menu.bonus will become the panel that BuildDailyBonus returns, so "BonusPanel" will no longer exist and the tests have to use the new names. I rename the slider lookup in the level-load check to "PlayerHealthSlider". In the panel check I open and assert on "DailyBonusPanel", so that GameManager Backrrward is tested against the panel the daily bonus manager really controls. I don't keep an alias to the old name, because that would hide exactly the mismatch this work is removing.

The shop star texts will now be parented under each lock image. When an item unlocks, hiding the lock should also hide its star counter. That is the behaviour worth pinning down. In the bow-purchase test I open the shop and the bows panel, then assert that BowStars4 is active in the hierarchy. Next I trigger VideoGetStars and assert that it is no longer active. I use activeInHierarchy, not activeSelf, because the text itself is probably never deactivated; only its parent lock is. I'm inferring that VideoGetStars unlocks tier 4 from the setup earlier in this test, and I still need to check that against the ShopManager code.